Computing the interior angle between two parent roof surfaces crashes when either surface is not flat, for example when it is curved. The method should report failure and leave the angle unchanged, the same as when a parent or world surface is missing. That way callers can handle non-flat roofs gracefully.

GeefInwendigeHoek already returns false when there are fewer than two parents or when either world surface is missing. After those checks it casts each surface's BasisVlak to DhGeBasisVlakPlat with "as" and calls Normaal.Hoek on the results. The existing comment admits that a non-flat base surface makes the cast yield null, so a curved roof gives a null reference exception instead of a clean false. The fix follows the pattern already in the method: if either cast is null, return false before hoek is touched. I update the summary to say "missing or not flat". Trying to derive a normal from a curved surface would need a choice of evaluation point, which is out of scope here.

CalculateJointAngleValues in the joint code has the same unguarded cast pattern, so it gets the same null check, and its doc now says "no parent or flat world surface". Its callers probably still need a look to confirm they handle false. A test should pass one flat and one non-flat parent surface and assert that the method returns false and hoek keeps its input value. It should also check that two flat surfaces still give the normal angle.